The print preview form has several local and field names that say nothing about what they hold. A field remembers the scale computed to fit the image into the drawing area, yet it is called temScale as if it were temporary. The printer name read from configuration is stored in a variable named Print. The parts of a page range are called pagenum, and the drag offsets are just a and b. Please rename these so the code reads clearly, without changing any behaviour of the preview, printer selection, page-range parsing or dragging.

The form keeps two scale fields. _Scale is the current display ratio, and temScale is set at the same moment, in the constructor-time sizing code. That code takes the drawing area width minus 50, divides by the largest image edge, subtracts 0.1, rounds to one decimal and floors at 0.1. Later the refresh handler copies temScale back into _Scale, and the comment there says it resets to the constructor's scale, not to 1. So the value is not temporary at all. It is the fit-to-window scale the user returns to. I'm renaming it fitScale so the reset handler explains itself. It is a private field, so only this class refers to it. I'll still search the file for any other temScale reads before renaming.

The other three names are locals, so they are fully contained. In the printer-list loader, the string read from configuration.xml under "PrinterSet" is the previously chosen printer. It is compared against each installed printer to preselect it, so savedPrinter fits. Print also looks like a method name, which is confusing. In the page parsing, a token containing "-" is split into two ends of a range. The loop runs from the first value up to the smaller of the second value and PageCount. "range" describes that array better than pagenum, which suggests a single number. In the mouse-move drag handler, a and b are the cursor deltas since the last MousePoint and are added to ImgPanel.Location, so dx and dy are the natural names.

I'm deliberately not touching logic while renaming. Fixing things at the same time would make the change harder to review. That includes float.Parse on a formatted string, which depends on culture, and the unchecked int.Parse calls on range ends. Capitalised names like _Scale and the lower-case refresh handler stay as they are too, since renaming handlers would mean editing designer wiring elsewhere. Every rename must replace every use in its scope. For fitScale that means both assignments in the sizing code, including the 0.1 floor, plus the read in refresh.

There is no behaviour change, so a test only needs to confirm things still work as before. After opening the preview, calling refresh should restore _Scale to the initial fitted value, including the 0.1 floor case. The configured printer should still be preselected. A range like "2-5" with PageCount 3 should still yield pages 2 and 3. A build check is the main guard against a missed reference.